The weight-parameter registrations for contacts, reference files, departments and classifier tags no longer match the current `WeightParamsRecord` constructor. They pass named arguments that the record probably no longer accepts, including the `cascade` flag, so this registration file fails to build. I want these four registrations to compile against the record's present signature. Their grouping rules, exclusion logic and "leave only one" post-processing for reference files must behave exactly as before, so that OrderNum weights are still computed the same way for each entity.

Several `WeightParamsRecord("OrderNum", …)` registrations use named arguments. The contact one passes `cascade:false`. The reference-file one passes `condition:`, `postProcessGroup:` and `cascade:true`. The department one passes `condition:`, and the classifier-tag one passes `selector:`. Named arguments bind strictly by parameter name. If the record's parameters are now called `excludeCondition`, `whenGroupsFormed` and `extractor`, and it has no `cascade`, every one of these call sites is a compile error. No other code file changes with this, so the record must already have its new shape, and this file is what has to catch up.

The fix is to rename the arguments at the call sites, not to add compatibility overloads or aliases to the record. Aliases would keep two vocabularies alive. The new names are also clearer: `excludeCondition` says what a true result means, which matters because the lambda comments say "returns true" for the cases that get skipped. I keep every lambda body unchanged. That covers the RefFileType range check, the IsnCabinet null-or-0 check, the loop that leaves one element per group, and the ClassifId-based sibling query. Only the argument labels change.

`cascade` is the part that needs care. The contact entry asked for false and the reference-file entry asked for true, so dropping both cannot be a pure rename. I still need to look at how the record and its consumer now decide cascading, whether by default, derived from the grouping, or dropped entirely. I need to confirm that contacts and reference files still get the behavior they used to ask for. If they don't, this is a behavior change and it has to be handled on purpose.

A test should register these records and check three things. Reference files outside the excluded types are grouped by IsnRefDoc and KindDoc and cut down to one per group. Departments with no cabinet are left out of OrderNum grouping. Classifier tags are grouped by ClassifId. Recalculating OrderNum after editing a contact or a reference file should give the same results as before.